The local variables in the `Intersect` method are called `myByteOffsetStart` and `myByteOffsetStop`. They actually hold the values of `StartIndex` and `StopIndex`, which are indices, not byte offsets. The misleading names make the intersection logic harder to read and review. The locals should be named to match what they hold, and the method's behaviour and return values must stay exactly the same.

`Intersect` reads `StartIndex.GetValue()` and `StopIndex.GetValue()` into locals named as byte offsets. It then checks whether the section lies outside the given boundary. The test is stop below `boundaryStart`, or start above `boundaryStop`, and in that case it returns (-1, -1). Otherwise it clamps with `Math.Max` and `Math.Min` and subtracts `fileOffset` when `relative` is true. The "byte offset" wording clashes with the properties the values come from. The comment already talks about "our start index" and "our stop index". I'll rename the two locals to `myStartIndex` and `myStopIndex`, consistently, everywhere they appear.

This is purely a rename, so there is no logic change and no edge-case shift. The strict comparisons stay the same, so sections that touch at a single index still intersect. The -1 sentinel and the relative offset subtraction also stay. The locals are private to the method, so no other code needs updating. Any existing tests should still pass untouched. One more test worth having covers a non-intersecting section, a touching boundary, and the relative case, to confirm the results are unchanged.